The battle scene layout currently describes nothing but a main camera. Entering a battle therefore gives no battle scene object, no street, no roots for enemies and other objects, and no HUD. The battle controller and its UI code probably look up these objects by name and fail or show an empty screen. I want the battle layout to describe the full scene: the scene object, a properly placed camera, the street, the spawn roots, and the complete battle HUD. The HUD needs its input buttons, life and boss bars, quest info, combo and other labels wired up, so a battle can actually be played and shown.

The layout for Battle is currently a single line: one object named Battle carrying a Camera tagged MainCamera. The MainMenu and Level layouts just above it give each root its controller (MainmenuUIControler, GameUIControler). Battle has no BattleScene component, no children, and no UI. Any battle code that expects a BattleScene root, a StreetControl, or a BattleUIController with its buttons and labels finds nothing. That is the gap I am closing.

I am keeping the battle definition in this same indented text format rather than building the HUD in code or some other way. All the scene roots here are declared this way, and the format already covers what I need. It lists components on a node. It sets fields with key=value. It references other nodes by slash paths, uses "." for the node itself, and qualifies a field with the component name when a node has two tweens, as with TweenScale.enabled and TweenAlpha.enabled. Declaring the tree in data keeps the names that the runtime code searches for in one place. I still need to confirm that those names match what BattleUIController, QuestInfo, BossBlood, WeaponButton and the rest actually look up. A misspelt child would quietly resolve to null.

The tree splits into two parts. The world side has Battle holding BattleScene, a BattleCamera with CameraManager, and the StreetControl. It also has empty enemiesRoot and otherObjectRoot nodes as spawn parents. The camera moves into its own child at localPosition 0,0,-10 so it sits back from the play plane, and it keeps the MainCamera tag. The UI side hangs under BattleUI. It has its own uiCamera on layer 5, the usual UI layer, plus quest info, score, hero bar, partner bars, boss blood and armor, the hero skill button, and the otherUI input cluster. The controller's fields are wired by path: rollButton, daoButton, DaZhao_RollButton and the two attackButtons. The joystick's _camera is written from BattleUI rather than from its own parent. I need to check how the path resolver treats that, either from the scene root or from the owner, and make it consistent.

Initial state is the main edge case. Partner life bars, BossBlood, WeaponJiaBei and every lockMask start inactive, so the HUD does not show a boss bar or locks before the game decides to. The tweens on the gold-stage markers and on the combo background and number are declared disabled so they do not play on load. The two attack buttons differ only in value (-1 and -2) and Index (1 and 2), which the code probably uses to tell weapon slots apart. RollButton references itself with rollButton=. and carries both RollButton and FireButton. The hero's DaoSkillButton wires onClick to OnDaoSkillClick, which must exist on a component that the click binding can reach.

Outside this file, the components named here must exist and expose these exact field names. These include QuestInfo, GoldLevel_ExtraTime, ScoreCount, HeroLifeBar, LifeBar, PartnerGiftButton, BossBlood, BossArmor, VirtualJoystick, WeaponButton, DaoButton, AutoButton, Combo, BattleGo, Effect_Damaged and WeaponJiaBei. The parser must also accept every key it meets. I also add a short summary comment on the Battle constant so the next reader knows what it covers.

A test should register the layouts, build Battle, and assert several things. BattleScene, CameraManager and BattleUIController must be present. The camera must have the MainCamera tag and sit at z -10. The controller's button fields must point at the expected otherUI and heroUI nodes. Both attackButtons must be populated in order. The joystick camera must be the uiCamera. The nodes marked active=false must start inactive, and the tweens marked disabled must start disabled.